The faction tests check that the Mafia Wars screen's Continue button becomes interactable on a normal war day. They never check where that button leads. Clicking Continue should carry the player on to the shift's end and then into the next day. Without a check, a broken transition could go unnoticed.

The test already plays a mid-war day. It waits for the Continue button to become interactable and reads the private SandsPoints field, expecting "1". After that it jumps straight to the war's last day by setting state.Day. So the ordinary Continue path is never exercised. Only the winner's-message path is said to lead to the shift's end. I want to pin down that on a regular war day, clicking Continue loads the ShiftEnd scene. The flow should then reach DayStart with state.Day equal to MafiaWarsStartDay + 1.

I'll drive this the way the rest of the test does: GameHost.Play("click Continue"), then GameHost.RunUntil on the active scene name. I'm not poking at internals. I'll give ShiftEnd a 5-second limit and DayStart a longer 10-second one, since it waits through the shift-end screen. Checking the day number together with the scene name is deliberate. It guards against reaching DayStart without the day advancing. The last-day block after this sets state.Day directly, so it doesn't depend on where this path leaves things. No production code needs to change.